In the web view's "chamarapp" URL handling, the code builds objects it throws away right away: an empty list that is replaced at once by the result of RetornarApps, and an Intent that is overwritten by the launch intent. This is wasted work and confusing to read. The handler should behave the same but without these throwaway allocations.

When a loading URL contains "chamarapp", the handler creates an empty List of AbrirOutroApp and then overwrites it with globalClass.RetornarApps(). Inside the loop, for a matching item.Package, it builds a new Intent with Intent.ActionView, stops loading the view, and then replaces that intent with PackageManager.GetLaunchIntentForPackage(item.UrlAbrirApp). Neither first value is ever read, so both are dead allocations that make a reader wonder whether ActionView matters.

I want to initialize the list straight from RetornarApps() and keep intencao declared but unassigned until the launch-intent call, leaving StopLoading where it is so the order of calls stays the same. One thing to watch: GetLaunchIntentForPackage can return null, and the code after it should probably be checked for how it handles that. It would have met the same null before, so behavior does not change. A test should confirm that a matching package still stops loading and launches the same intent as before.